ClsProbeWrapper no longer fits the reworked command wrappers: the debug check after SaveChanges builds a ClsCommandWrapper with an explicit Nothing second argument, and the wait loop's Sleep call uses a partly qualified name. Both need to compile and behave as before.

While the BackgroundWorker runs, the wait loop calls DoEvents and then sleeps through the partly qualified Threading.Thread.Sleep(10). Elsewhere the commands wrapper now writes plain Thread, so the namespace is probably imported there. A partial name like Threading.Thread depends on how imports resolve in each file, and it could become ambiguous if another Threading namespace comes into scope. Spelling out System.Threading.Thread.Sleep removes that doubt with no change in behaviour: it still waits 10 ms between DoEvents calls, and re-entrancy works as before.

The debug block builds a temporary ClsCommandWrapper from Me.Cmds.CurrentCommand only to ask IsActiveTip, and passes Nothing as the second argument. The one-argument constructor is probably the intended form now, so I call that and leave the Nothing out. Before relying on it I still need to check that this overload gives IsActiveTip the same result without a parent and does not touch anything that was Nothing before. I also need to search the project for any other two-argument calls that pass Nothing. A test should pin down that when the current command is an active tip, it is still removed after SaveChanges.